The smarty tip edit screen in the Community Advertising area cannot be used. Its generated controller does not build against the MVC library, so the Create page never opens and no tip can be saved. We want the screen to compile and work. Create should show the empty form. A Save with no title and no description should be refused with the validator's messages. A complete Save should store the tip and move on to its Update page, which shows the stored title and description. This matters because smarty tips cannot be created from the web application at all today.

The description part of the generated controller builds four view elements with a named `resourceKey:` argument. They are the prompt label `_lblDescription2Label`, the rich text editor `_rtxaDescriptionValue`, the associated label `lblDescriptionValueAssociatedLabel`, and the display caption `_lblDescriptionDisplayLabel`. The associated label reuses the editor's key, "Community.Advertising.SmartyTipEdit.rtxaDescriptionValue", and shares its text wrapper with the node label, so that both show the same caption. The `MVCViewLabel` and `MVCViewRichTextArea` constructors in the library probably name that parameter `sentenceCode`. A named argument that matches no parameter is a compile error, so this file keeps the controller from building.

I could drop the names and pass the keys positionally. That would compile, but it hides which argument the string is, and it would silently bind to the wrong parameter if the constructor's order ever changed. Renaming the argument to `sentenceCode:` keeps the call sites readable and matches the library. The key strings themselves stay exactly as they are, so translation lookups don't move. I should also search the rest of this file for any other `resourceKey:` uses.

This file is not the only thing in the way. The generated base class currently derives from `AlneDex.Mvc.Community.Controllers.CommunityControllerBase`, which probably needs to be `AlneDex.Mvc.Community.CommunityControllerBase`. The remove-company trigger refers to `AdvertisingMvcModuleGenerator.AREA_NAME` by a path that should become the plain `AREA_NAME`. The screen also needs view classes for itself and for its marketplace configuration dialog, both on `SmartyTipEditModel`. The controller calls `InitSmartyTipEditModel` on the Advertising client, so that operation, its request message and a client path to it must exist as well.

A web test should pin down the whole round trip. Getting Create returns OK with a `txtTitleValue` field. Saving with empty `txtTitleValue` and `rtxaDescriptionValue` returns the page with "Fix this node.Title" and "Tip description is required.". Saving "Lantern tip" with a description yields "Smarty Tip Successfully created." and a link to Update with an Id. Getting that Update shows the stored title and description text.